The named-pipe transport has three problems. A one-way operation leaves the client waiting until its send timeout, because the service never answers the request. Pipes are not closed when clients or the host shut down, so handles wait for finalization and a closed host's pipe name stays taken. Replies are encoded with the receive-size limit on the writing side, so the writer can reject a large message that the reader would accept. One-way calls should return promptly, closed clients and hosts should free their pipes, and any message within the allowed size should go through.

Right now PdbPipeRequestContext writes to the pipe only when Reply is called. Its Close, Close(timeout) and Abort do nothing. For a one-way operation the dispatcher never replies and just closes the context, so nothing goes back down the pipe. The client's request side is reading for a reply, so it blocks until it times out. The fix that fits this transport is for the context to end the request itself. If it is closed without a reply and its channel is still Opened, it writes an empty message using the request's version and no action. To know whether a reply was sent, I track a flag that Reply sets. Reply(message, timeout) then has to route through Reply instead of calling the channel directly, or it would skip the flag. Abort and Close(timeout) simply call Close. If the channel is no longer open, there is no one to answer, so nothing is written.

The second gap is pipe lifetime. A channel the dispatcher creates but never uses, for example when it stops, is dropped and its stream is never handed back. Making PdbPipeReplyChannel IDisposable with Dispose calling Abort routes that case through the abort path. That path calls m_Listener.Release(m_Stream, true), which treats the client as gone. Release now disposes the stream instead of just disconnecting it. I still need to confirm that the dispatcher really disposes channels that implement IDisposable.

Reply currently passes the listener's BufferManager and MaxReceivedMessageSize to WriteMessage, so the size limit is enforced on the sending side. WriteMessage now takes only the stream, the message and the encoder, and writes into a MemoryStream. Oversized messages then fail at the reader, which is where the limit belongs. The request channel on the client side has to drop the same two arguments. Keeping the lock on m_Stream around the write still matters, because replies can race with other writes.

Tests should cover three things. A one-way call returns well within the send timeout, and a normal call on the same channel still works afterwards. Repeatedly opening and closing client factories leaves nothing behind, and once the host is closed a new call fails quickly. A message at the allowed size passes in both directions.